In the exported Excel sheet, the bottom border under the first header row stops at column AZ. The second header group, from Cell Addr to AO, now reaches further to the right, so its last header cells have no dividing line. The border should run under the whole group.

Row 1 holds the group titles. A continuous bottom border is drawn under F1:K1 and under S1:AZ1 to set each title apart from the sub-headers in row 2. The comment says the second border spans from Cell Addr to AO. That group probably ends past AZ now, because more columns were added. The border no longer covers the whole group, so the last headers look detached. The fix is to widen the range to S1:BC1.

I am keeping the hard-coded address, as the F1:K1 range does. Computing the end column from the header count would be sturdier, but it means changing the header-writing code too. I still need to check where the header cells are written and that the AO column truly lands at BC, so the border does not fall short or overshoot. A test should open an export and confirm that row 1 has an xlEdgeBottom line from S through BC and nothing beyond.